Sharing several photos or videos from the gallery into the app does not behave like a real share. Android delivers the stream items of a multi-item share as a list of content URIs, but the app reads them as a list of strings. The example harness hides this, because it builds its simulated shares with plain strings too. The harness should send items the way a real share sends them, as URIs. The app should then accept those multi-item shares, so that what the tests exercise matches what happens on a device.

Today the example's `Stream` helper looks each file up in the MediaStore image and video tables. It returns the `content://` URI text when it finds the file, else the path as given, and always as a string. A single item goes out with `PutExtra` and several go out with `PutStringArrayListExtra`. So the app's `ActionSendMultiple` branch reading `GetStringArrayList` passes in the harness, while a real gallery share sends an ArrayList of Uri parcelables that the branch probably never sees.

I'll have `Stream` return an `IParcelable` built with `Android.Net.Uri.Parse`, both for the MediaStore hit and for the fallback path, and send several items with `PutParcelableArrayListExtra`. I could convert only at the app end and keep strings here, but then the harness would keep hiding the mismatch. On the app side, the multiple branch reads `GetParcelableArrayList` and adds each item's `ToString()` to `arrPics`, so the later path resolution still gets the same text. For a path with no MediaStore entry, the parsed Uri should give the plain path back from `ToString()`, though that is worth checking. The single-item `PutExtra` now carries a parcelable rather than a string, so the `ActionSend` reading code in the app still needs a look.

A test should share two items and check that both arrive and get copied. It should also cover a single share, so that both extra shapes are pinned down.